The HotCraft map generator produces broken minimaps. Once the grid is cleared, every cell counts as used, so the "enough rooms" check passes at once and generation stops too early. Corridors between room doors are never carved into empty cells. A roll can also register a door for a room of size zero, which leaves a dangling entrance that corridors then try to reach. Generation should keep placing rooms until about a quarter of the grid really holds rooms, and corridors should link them through empty space.

The map is cleared to -1, but two parts of the code still treat 0 as "empty". mapIsProper decrements requiredCubeCount for any cell != 0, so -1 cells count as room cells. On a cleared 7 by 7 grid the target of 12 is met at once, and the method returns false before any room goes down. The corridor carving has the same mismatch. Both the horizontal run along the door row and the vertical run only write 3 where the cell equals 0, and no cell ever holds 0 after clearing, so no corridor is ever drawn. The existing comments even describe these effects as if they were intended.

The fix is to line the comparisons up with the sentinel. mapIsProper should count only cells > 0 as room cells. The carving checks should look for == -1 so that only empty cells become corridor and room cells stay as they are. I could change the clear value to 0 instead, but other code may rely on -1, so that needs a look first. Matching the checks to the existing sentinel is the smaller change. The comments need rewriting so they describe the corrected behaviour.

Separately, a roll of Mathf.FloorToInt(Random.value * maxRoomSize) can give 0. Today the door is still added and putRoom is called with that size. That leaves a door with no room behind it, and it also shifts the room ids, which are taken from roomDoor.Count. I'll roll the size first and only add the door and place the room when the size is positive, so ids stay equal to door index plus one.

A test should seed Random and then check three things: the finished map has at least the required number of cells > 0, every door lies inside a room, and corridor cells (3) only ever replace -1 cells.